Sheets whose names are shorter than three characters make ArborSheet throw an exception when it sets up its database cache or counts valid key-value rows. These short names should simply be treated as non-db/kv sheets, so loading or querying them no longer crashes.

Right now, InitDBCache and GetKeyValueValidRowCount both check the sheet type by calling sheet_name.Substring(0, 3) and comparing the result to "db_" and "kv_". Substring throws ArgumentOutOfRangeException when the string has fewer than three characters, so a sheet named "A" or "db" crashes both methods. The check is only a prefix test, and a prefix test should return false for short names rather than fail. StartsWith does exactly that. I pass StringComparison.Ordinal to keep the exact character-by-character comparison of the current != checks and to keep culture settings from affecting the result. A length guard in front of Substring would also work, but it is more code and says less about what is being tested.

Both methods share this logic, so both need the same fix. Behaviour for names of three or more characters stays the same: db_ and kv_ sheets go on, and everything else still returns early (InitDBCache) or returns 0 (GetKeyValueValidRowCount). A null sheet_name would throw under either approach, and I'm leaving that as it is. Tests should cover names of length 0, 1 and 2, which should return without an exception. They should also confirm that "db_x" and "kv_x" still go through the full logic and that a name like "DB_x" is still rejected.